The grid forms in TpvEdit (roles, bending coefficients, time and weight units, paint coefficients and others) reach the shared grid and editing helpers through the fully qualified `tpv.fce` name. That ties every form to where the helper class currently lives. We want these forms to call the helpers simply as `fce`, so the class is resolved from the TpvEdit side and its home can change without touching each form again. Behaviour has to stay exactly as it is: column widths, the edit-permission gate, row selection, voiding items and selecting the newly added row.

Every grid form follows the same pattern. `NactiGrid` binds a DataTable with auto-generated columns turned off and then calls `setColumnsWidth`. The add, edit and void handlers first check `EnableEditForUltimateVersion`, and the edit and void handlers then get the current row from `SelectedRow`, which returns -1 when nothing is selected. Voiding goes through `StornoDbItem` followed by a grid reload, and after an add the new row is found with `SelectRowByLastId`. All of these are written as `tpv.fce.X`, so the forms depend on the helper being in the `tpv` namespace. That is what I want to remove.

My plan is to drop the `tpv.` prefix from every `fce` call and leave the arguments alone: the same table names, the same `true` flags, and the same `55` width. Some forms call `EnableEditForUltimateVersion()` with no argument and some pass `true`, and I keep whichever form each call already uses. I am only changing `fce`. The other `tpv.` references, such as `tpv.Translate`, `tpv.log`, `tpv.AdoSQLite` and `tpv.TypLogu`, stay fully qualified.

The risky part is name resolution. Inside `namespace TpvEdit`, the unqualified `fce` has to bind to exactly one class. I still need to confirm that the helper is reachable from TpvEdit, and that no file has both a `using tpv;` and some other visible `fce`, because that would make the name ambiguous or silently bind to the wrong class. Other forms not covered here probably use the same prefix, so I should search the whole project to catch every one and keep usage consistent. The compile is the main check. Beyond that, a quick test of one form should confirm that adding a row still selects it afterwards, that voiding still reloads the grid and writes the log, and that the edit-permission gate still stops the handlers when it fails.